Form19 shows the wrong month stem for any date in a 己 year. For 2029, March 15 should read 丁卯月 and doesn't. Month stems follow from the year stem, so every 己 year gets the wrong ganzhi month. I want the correct stem, plus a regression test.

Form19 works out the month stem by taking the year stem from Form11.GetYLDate and switching on it to add an offset to tn. The first case is meant to pair 甲 with 己. It is written with 已, a look-alike character that never appears as a heavenly stem. So a 己 year matches no case, gets no offset, and the stem comes out wrong. The fix is to use the right character in that case. Rewriting the whole selection as a table would be a bigger change than one wrong glyph calls for. It's still worth checking the other cases for similar look-alikes.

The test should run through Form19 the way a user does: set Year 2029, Month 3, Day 15, show the form, call Execute, and read the text of ThemedLabel9. Then it closes the form and checks that the text contains 丁卯月.